When an update finishes, writing the new version number into the uninstall registry entry can throw, for example when a machine-wide install runs without write access to LocalMachine. An exception there should not abort finalizing the update. Cleanup of the backup and refreshing the shell icons still have to happen, and the failure should be logged.

After installing, the code opens the uninstall key under CurrentUser or LocalMachine, depending on userWide, with write access and sets DisplayVersion. A missing key is already tolerated because `key?` quietly skips the write. OpenSubKey with write access can still throw, though, for instance a SecurityException or UnauthorizedAccessException when a machine-wide install lacks rights to LocalMachine, and SetValue can fail as well. Any of these propagates out and skips the steps that follow: UpdatePackage.CleanupBackup and RefreshShellIcons. Leaving those undone is worse than a stale version entry.

I wrap just the open and write in a try/catch. It logs "Versionseintrag: " plus the message through the existing Log and then carries on. I keep the catch narrow rather than around the whole finalization, so errors in cleanup or icon refresh still surface as they do today. Catching Exception broadly is fine here because recording the version is best-effort. A test should simulate a failing registry write and check that the backup is still removed and the message gets logged.